The main window class is hard to maintain because its code file declares, by hand, a field for nearly every named element in its markup, plus its own component-connector plumbing. These declarations duplicate what the markup build already provides. Every control added or renamed in the markup needs a matching manual edit, and the two can collide. The window's named controls should come from the markup alone, so markup and code cannot drift apart. Separately, the window needs to keep a file-system watcher alive for the files it tracks on disk.

Today `Wpf_Mform` declares itself as implementing `System.Windows.Markup.IComponentConnector`. It carries a long block of internal fields, and the names of those fields match the `x:Name` elements of the window. That block covers `TheMainMenu`, every menu item, the status bar and its context menu, the toolbars and toggle buttons, the list boxes, the tab items, the scroll viewer and view boxes, `Canvas1`, the path-diagram context menu items, the two `SyntaxEditor` instances, the error list columns, `InteractiveText`, and the loupe canvas and ellipse. There is also a `_contentLoaded` flag. Most of this sits inside a region oddly labelled "Syntax Coloration". All of it is the job the XAML markup compiler does: for a partial class backed by XAML, it emits these fields, the `_contentLoaded` guard and the interface implementation in its own partial part.

The cause of the trouble is that both partial parts end up defining the same members, or else the hand-kept copy has to stand in for the generated one. Either way, every change to the markup has to be mirrored here by hand. I want the markup to be the single source of those names. So I drop the interface from the class declaration and delete the field block and `_contentLoaded`, and I let the markup build supply them. The generated fields are internal by default, which is the access this file already used. Callers that reach `editor`, `errorListView`, `StatusBarItem1` and the others should therefore keep compiling, provided each name really exists as an `x:Name` in the markup.

That proviso is the main edge case. I need to walk through the markup and confirm that every removed name is present, with the same element type. `Canvas1` was typed as `DrawingCanvas`, the loupe parts as `Canvas` and `Ellipse`, and the grid rows as `RowDefinition`. A type change would surface as compile errors at the use sites. The new drawing-support code addresses the canvas as `TheCanvas`, so I have to check that the markup names the drawing canvas that way, or provides it somehow, and that remaining references to `Canvas1` are reconciled. Two of the removed fields carried doc comments: the description column, and the interactive command box, whose completion and arrow-key cycling are wired in `SubscribeToEvents`. That note is worth keeping, probably as a comment in the markup or near `SubscribeToEvents`.

Removing `_contentLoaded` and the interface implies that any hand-written `InitializeComponent` or `Connect` method elsewhere in this class also has to go, otherwise it will clash with the generated ones. I still need to look for those. Event handlers that the markup wires up will then be hooked through the generated connector. Their signatures have to match what the markup expects.

Independently of this cleanup, I add a private `System.IO.FileSystemWatcher _TheFileSystemWatcher` next to `_timer2`. Holding it in a field keeps it referenced for the window's lifetime, so its notifications keep arriving. Where it is created, configured and disposed still needs settling. It should be disposed when the window closes, and its callbacks arrive off the UI thread, so they need to be marshalled through the dispatcher before they touch controls.

For testing, the first check is that the project builds with no duplicate-member errors. After that, a smoke test should open the main window and assert that representative named elements are non-null after construction: `TheMainMenu`, `editor`, `InteractiveText`, the drawing canvas, `LoupeCanvas` and `TabControlView`. It should also confirm that a menu click and a context-menu command still reach their handlers, which shows the generated connector wired the events. For the watcher, a test should create, change and delete a file in the watched folder, and check that the window reacts on the UI thread without throwing.